Exporting a dispersal part whose Behavior field is not set currently fails with a cast or null error, and the same happens for detonator, shell and propulsion parts. The export should instead report a clear error at the Behavior field and carry on, the way trigger and payload parts already do.

Right now ExportBinaryData casts Behavior.GetSurrogateData() to CraftPartDispersalBaseBeh and calls GetDispersalType() on it, so that DispersalType is fresh before base.ExportBinaryData writes it. If no behavior has been chosen, the surrogate data is null. The call on it then throws, and the whole export dies with an unhelpful exception instead of a message pointing at the field. I check for null first. In that case I send an error-kind QDEventArgs through builder.SendExportWarning, located at Behavior.GetLocation(), and skip setting DispersalType. Then I still call the base export so the rest of the data goes out. I use the same message text as the other part types so users see one consistent wording.

Detonator, shell and propulsion share this pattern, so they need the same guard. The propulsion note that a base-class surrogate still throws stays as it is. The tests should loop over detonator, shell, dispersal and propulsion "_unset.qd" files and assert an "error:" message located at "#Behavior".